Several private methods in this connector form carry opaque names such as AeJ8zq, AeVXg, AeXXx, Aej0yk and Ae7wv, so call sites like the connector-folder selection handler are hard to read and review. Give them descriptive names that say what each one does, with no change in behaviour.

In the selection handler, the code sets FilterFieldName and connectorFolderName from the chosen item and clears loginAccountValue. It strips one leading '*' from FilterFieldName and then awaits AeJ8zq with conn.Ae5j2z8g8j. Its comment names AeJ8zq too, and that name says nothing about the step. From its doc comment, AeJ8zq loads the GA account list and clears the previous account's entries even when the load fails, so I'll call it LoadGaAccountsAsync. This is a rename only, not a wrapper or a new method. That way the sign-in, delete-account and initialization paths all move to the same name, and no old alias is left behind.

The rename has to cover every call site in the other files: the sign-in and delete-account handlers, ApplyLoginAccountValueAsync and InitializeFormAsync. The comment here names the method, so it has to change as well, or it will point at a method that no longer exists. Behaviour must not change, so loginAccountValue still has to be null before the load starts. No new test is needed. A clean build is the real check, because any missed call site will fail to compile. Reflection or string lookups by name probably don't exist here, but that still needs a quick search.